The project has two identical helpers that build a parameterized SqlCommand on the shared connection, binding @p0, @p1 and so on, with null mapped to DBNull. One lives in AnalizyEkran and one in DokumentySql. They should be merged into one shared helper so the command timeout and parameter rules cannot drift apart.

AnalizyEkran.Polecenie and the private DokumentySql.Command do the same work. Each creates a SqlCommand on CommonInfo.Conn with CommonInfo.SQLCommandTimeout and adds the values as "@p" + index, mapping null to DBNull.Value. DokumentySql is already the shared SQL helper class, so I keep its version. I make it internal and give it a params array so callers can pass loose arguments the way Polecenie allowed. Then I delete Polecenie, and Otworz and Wykonaj in AnalizyEkran call DokumentySql.Command instead.

Removing Polecenie breaks every caller. The form that builds the fktPotwSald adapter in OpenData is one of them, and it now passes _ID to DokumentySql.Command. I still need to search the project for any other Polecenie callers. Existing callers inside DokumentySql that pass an object[] keep working under params. A test should check that a null value still binds as DBNull and that the command timeout is still set.